In the byte-progress update, the local that holds how many threshold steps were already crossed before the increment is called `die`. That name says nothing about what it holds. It should get a descriptive name so the throttling check is easy to follow. Behavior must stay exactly the same.

Inside the checked block, the method first divides m_currentFileBytes.Processed by RAISE_BYTE_PROGRESSION_THRESHOLD and stores the result as `die`. It then adds the increment to both the current-file and all-files counters and sets UserData on m_byteProgressionArgs. It raises progress only when the new quotient is strictly greater than `die`, or when m_currentFileBytes.Percent equals 100. The name `die` is unclear. What the value really is is the number of threshold steps completed before this increment, so I am renaming it to `previousSteps` in both places it is used.

I am doing this alongside similar renames elsewhere in the namespace (`iss`, `splt`, `tempList`, `path_`, `sTemp`). This is a rename only. The int cast, the checked arithmetic, the strict greater-than comparison and the 100-percent clause all stay untouched, so behavior cannot change. Existing progress-event tests should still pass: at most one event per increment, raised when that increment crosses a threshold step or when Percent equals 100.